In the extension that returns a FrameworkElement's rectangle, GetRectangle keeps the element's canvas position in variables named num and num2. Nothing in those names says which is the left offset and which is the top. The method should read clearly, with its behaviour unchanged.

GetRectangle reads Canvas.GetLeft and Canvas.GetTop for the element. If either value is NaN, which is what an unset attached property gives, it uses 0.0 instead. It then builds a Rect from those two values and the element's ActualWidth and ActualHeight. The logic is fine. The trouble is that num and num2 tell the reader nothing, and it is easy to swap them when passing them to the Rect constructor. I will rename them to left and top so each name matches its Rect argument.

I am keeping the Equals(double.NaN) checks as they are. Double.Equals treats NaN as equal to itself, unlike ==, so the test works. double.IsNaN would read a little better, but I want this to be a rename only. No callers are affected because the signature stays the same. A test should cover three cases. An element with no Canvas.Left or Canvas.Top gets a rectangle at 0,0. Explicitly set offsets pass through unchanged. The width and height come from the actual size.